The offline 8-ball mode has only one end-to-end test: a whole game against the strongest computer player. It shows that a game can finish, but not whether the rules are right. Nothing checks that a shot touching no ball is a foul that passes the turn, or that a first pot assigns that ball's group and keeps the turn. Nothing checks that sinking the 8 too early loses, or that sinking it in the called pocket after clearing the group wins. Each rule needs its own repeatable check. The open-table and no-foul states also must never be mistaken for a real player.

The current test sets AILevel to 9 in PlayerPrefs and starts an offline 8-ball game. It plays shots until the game is over, then asserts that BattleEndUI is up, the game is over, the player shot at least once, and there is a winner ID. After each wait it writes a debug log line with turn, target, balls down and game-over state. That line was useful while the test was being built and is now only noise, so I am dropping it. The test depends on whatever the AI and physics happen to do. It can never tell me that a specific rule holds. I want one short test per rule, with a table I lay out myself.

To build those tables I need a few small helpers. One starts the game and asserts that it is my break and that I can control the cue; it returns the TableController. One puts a ball at an x/z point, keeping its current height, and calls RefreshNotInHole. One places the cue ball 0.3 behind a ball, on the line away from a given entry in PoolPhysics.Pockets, and aims at the ball. One parks every ball except the cue and the ones I keep in a row along one edge, so no stray ball gets in the way. One sets CueForceValue and presses CueForceUI.ShotHandler, then waits. Because these tests use Vector3 often, I am adding a using for UnityEngine and shortening the existing PlayerPrefs call to match.

The rule tests are as follows. The first aims the cue ball from the head spot at a point off the table. It expects FirstHitBallID to be -1, the turn to pass, IsObeyRules to be false and the game to continue. The second keeps only balls 3 and 8 and pots the 3 into pocket 2. It expects the 3 to be out, the cue ball to stay on the table, the turn to stay with me, the shot to be legal, and TargetBall to be -1, meaning I own the small balls. The third keeps only the 8 and pots it. It expects game over, with the winner being the opponent's serverID from netWorkRoledata, and BattleEndUI shown.

The winning case is the hardest. I mark balls 1–7 other than 3 as ballIsOut so that potting the 3 clears my group. After that shot the table should be waiting for a called pocket, with selectBags present. I press SelectBag.OnPressHandler, read SelectedHole, and place the 8 at 0.75 of that pocket's x and 0.6 of its z. I line it up, shoot, and expect the winner to be my own serverID from currRoledata.

The winner assertions compare real player IDs, and that exposes something fragile. ClientServer stores the small-ball owner as string.Empty while the table is open, and GroupOf tests Length == 0. If a player's ID is ever empty, which is probably possible offline, an owned table would read as open. SnookerClientServer has the same pattern with lastFouler, which ReqGiveShotHandler checks through Length == 0. I am switching both to null as the "nobody" value. That means initialising them to null, resetting them to null in NewGame, resetting lastFouler to null after a clean shot and after a given-back shot, and changing the checks to compare against null. A sentinel that can never equal a real ID is simpler than guarding every comparison.

These tests should pin down the following. The first-hit ID and turn pass on a miss. The group assignment and kept turn on a legal first pot. The loss on an early 8. The called-pocket wait and the win once the group is cleared. The assertions go after fixed waits, so the waits must cover the balls settling. The full-game test stays as a broad smoke check.